The connector's writer classes use cryptic method names such as WW, q, U, f and Is. Readers have to dig into each one to learn what it does. Calls that flush output, write separators, write properties or handle callback items should say so by name, so the feed and service-document writers can be read and maintained.

In this file the service-document and metadata writers end each output method by calling WW(pResult). This happens after WriteWorkspaceEnd, after the singleton workspace items are written, and after WriteServiceHeader. As far as I can tell, WW pushes the buffered text into the execution context, but the name tells a reader nothing. The same habit runs through the JSON feed writer. There, q() writes a separator, q(key, type, value) writes a property, U(bm) appends a comma-style separator to a builder, and f writes a property into a builder. IStepHandler exposes Is, which actually handles an item.

I want a pure rename with no change in behaviour. WW becomes WriteText, q becomes WriteSeparator or WriteProperty depending on the overload, U becomes AppendSeparator, f becomes WriteProperty, and Is becomes HandleItem. The methods are protected internal or sit on an internal interface, so every caller has to be updated in the same step. That includes ResponseWriter, the callback invocations in the execution context, and the other writers. I still need to check for any other overrides or implementers. The existing output tests should pass unchanged, since the serialized text is byte-identical.